The SQL text this database helper builds depends on the server's regional settings. Under a culture such as German, a decimal like 2.5 comes out as "2,5" and dates come out day-first, so the queries break or match the wrong rows. ExecuteInsert can also return an identity value from a trigger instead of the row just inserted, and the config reader leaves the file handle open. Literals should read the same under every culture, and the returned ID should belong to this insert.

Right now the value-to-literal helper uses plain ToString() for Decimal, Double and Int32. That follows the current thread culture, so a decimal comma can end up inside the SQL. DateTime values are also written with ToString() inside quotes, which gives a culture-dependent and possibly ambiguous date string. I want the numeric branch to use Convert.ToString with InvariantCulture. For dates I want the sortable "s" format, because SQL Server reads that ISO-style form the same way whatever the language setting. The sentinel check against 1/1/0001 stays as it is and still returns empty quotes. ExecuteInsert appends SELECT @ID=@@IDENTITY. That picks up identities generated by triggers in any scope, so I am switching it to SCOPE_IDENTITY(). The XmlTextReader that reads the config file is never disposed, so I am making it a using declaration.

The sibling helper classes in the other namespaces have the same literal code, along with similar issues in DBRtnInt casts and in the NULL matching in the query builder. They need the same fixes so every copy behaves the same way. A test should build a where clause under de-DE and check that a double gives "2.5". It should also check that dates come out invariant and that a plain 'null' value becomes IS NULL.